While the single-game loading panel is showing, time spent offline keeps adding up across separate dropouts. Several short unrelated drops therefore trigger the lost-connection cleanup and popup, even though no single outage lasted 30 seconds. After the threshold is hit, the popup also keeps firing every frame. The warning should appear only after 30 unbroken seconds offline, and at most once per such stretch.

Right now Update adds Time.deltaTime to timer whenever CheckConnectionNow is false and Loadding is active. Nothing ever resets timer. Offline stretches are summed: 20 seconds, then reconnect, then another 20 seconds already crosses the threshold. Once timer reaches 30 it stays there, so every offline frame after that deletes the VideoGame folder again, sends the player home and sets up the popup again. I'll zero timer in a new else branch, which covers being online and also the panel being hidden. That way only one continuous stretch counts. I'll also zero it right after the threshold test passes, so it fires once and then can only fire again after another full 30 seconds. I'm not tracking a separate "already warned" flag. Resetting the counter is simpler and keeps the "per 30 seconds" meaning.

The test should pin these cases down. Two 20-second offline spells with a reconnect between them produce no popup. One 40-second spell produces exactly one popup, not one per frame and not a second one at 30 plus 30 seconds.